When converting Redshift stored procedures to Snowflake, a procedure whose body holds a parenthesized CREATE TABLE AS gets its COMMENT clause written twice in the output. Each converted procedure should carry exactly one COMMENT, so the generated Snowflake script matches the source and stays valid.

RSParenthesizedCtasProcedureReplacer derives from RSCreateProcedureReplacer and runs at VeryHigh priority. Its ReplaceTopLevel returns early unless RSDecorations.IsParenthesizedCtasProcedure holds. When it does apply, it runs the base translation itself and then copies the converted procedure with a new start and a body that gets a return statement. The plain RSCreateProcedureReplacer has no matching filter, so it probably also converts the same node. The procedure is translated twice, which is where the duplicate COMMENT comes from.

I'll split ownership through IsApplicable rather than adding checks inside ReplaceTopLevel. The base replacer overrides it to skip parenthesized-CTAS procedures and otherwise defers to its own base. The subclass overrides it to accept only those procedures. Because the subclass replaces the predicate outright, its own use of the base translation is unaffected. I'll also clean up the subclass's Copy call to pass only procedureStart, routineBody and trackerTokenSource, and rewrite the comment above it so it no longer talks about null arguments. The bump.sql test should assert that "COMMENT = " appears exactly once.